The status-code enum member for 201 responses is being renamed from Created201 to Created, and ResponseCode is now used as a static class. This controller still uses the old name on its insert and bulk-insert paths, so it no longer builds. Update it to the new member so it compiles again.

Right now, the Insert and BulkInsert actions in this controller return StatusCodes.Status201Created as the HTTP status. The body is built with ResponseHelper.SetResponseWithData, using ResponseCode.StatusCodeEnum.Created201. Across the solution, ResponseCode is being referenced as a type and no longer as a namespace, which is why other controllers switch to "using static". The 201 member is also being renamed to Created. Both references here therefore stop resolving. This file already qualifies the enum as ResponseCode.StatusCodeEnum, so I probably do not need to touch its usings. I only need to swap the member name in both places.

The HTTP status argument stays Status201Created. Other files warn that the numeric status and the envelope code have to stay in step, so I should check that Created still maps to the same value as Created201 did. I cannot assume it does. A test should assert that both create endpoints return HTTP 201 and that the envelope code agrees with it. I also need to search the solution for any remaining uses of Created201.